In this UI test, the timer polls for a visible MainView and quietly returns until one shows up. If the main window never appears, the test hangs forever and blocks the run. It should instead give up after roughly a minute and shut the application down.

Right now the Tick handler fires every 500 ms, looks in Application.OpenForms for a visible MainView, and returns if there isn't one. Only when it finds the form does it stop the timer and go on to read DockPanel and the view menu. If startup fails or the main window never becomes visible, nothing ever stops the timer or the message loop, so the test hangs with no result.

I'll keep a count of empty ticks in a local captured by the lambda. Once it passes 120, which is about a minute at this interval, I stop the timer and call Application.Exit so the message loop unwinds. The values read later, such as mapDocked, docks and plugins, are then left at their defaults of false and null. The assertions after the loop should probably fail on those instead of throwing, and that still needs checking. I'm using a tick counter instead of comparing against the existing start time because it stays tied to the polling cadence. A test should show that a run with no MainView ends and reports failure rather than hanging.